In the sport-started view, a preload request and a regular page request share one "latest request" token. When a preload is sent while a page load is still in flight, the page's reply is treated as stale and dropped, so the page never fills in. Preloading should never cancel a real page load. A newer page request should still invalidate a pending preload.

Today every call to PrepareSportStarted overwrites the single `_token` field. The callback checks its token against `_token` and ignores anything that does not match. That is fine when only page requests compete. But the `preload` path writes the same field, so a preload sent right after a page request makes the page reply fail the check and be thrown away. Only the preload, handled by OnPostPreload, gets through. I will keep a separate preload token. A preload request sets only that token. A page request sets `_token` and also clears the preload token, so a preload reply arriving after a newer page request is discarded. OnPostPreload then compares against the preload token instead of `_token`. I still need to check the non-preload branch of the callback: it should keep comparing against `_token`. Clearing to 0 assumes GetToken never hands out 0, which I should confirm.

I could drop the token check for preloads entirely. But then a stale preload could overwrite state after a newer page load. A single token with a kind flag would also work, but it is clumsier than two fields. Tests should cover four cases. A page request followed by a preload still delivers the page reply. A preload followed by a page request drops the preload reply. Two preloads in a row keep only the latest. A later page request still makes an earlier page reply stale.